Opening the column editor dialog for list views can fail when the documentation link resource holds a relative path rather than a full absolute address. Building the header's documentation link then throws, and the dialog cannot open. The dialog should open regardless of whether the configured documentation link is relative or absolute.

In the constructor of ListViewEditorDialogController, HeaderInformation.DocumentationLink is built with the single-argument Uri constructor from ListViewResources.SpaltenEditor_Header_Dokulink. That constructor accepts only absolute URIs and throws a UriFormatException for a relative string. So if the resource now holds a relative documentation path, probably one that something else resolves against a base documentation address, the constructor fails before the commands are set up. Passing UriKind.RelativeOrAbsolute lets both forms through, so nothing needs to change in the resource itself.

I could try to combine the value with a base address right here. But wherever DocumentationLink is consumed, relative links probably need to be handled anyway, so I'd rather keep this spot permissive. I still need to check that the consumer copes with a relative Uri, because calling members such as AbsoluteUri on one throws. Other dialogs that build their documentation link the same way probably need the same treatment. A test should open the controller with both a relative and an absolute resource value and assert that no exception occurs and that DocumentationLink keeps the given string.